The first tutorial journey test stops partway. It covers the opening, the gacha and registration, and then part 2 only up to the first slime being killed. Everything after that goes untested: the left turn with the group of slimes, the scripted dragon fight in the boss scene, the egg, the staged guild battle with its result, making a guild, and finishing the tutorial. A regression in any of those steps would go unnoticed. I want the test to play the whole tutorial through to the home quest screen, check that the finishing requests are sent, and check that the tutorial is switched off.

The test currently drives the player through the title page, the wake-up, the tutorial start effect and the story to the GachaEffect scene. After that come registration and part 2, where the tutorial slime at partitionId 0 is touched and the hero's hit is fired as an animation event with "tap AnimMeEvent OnHit". The last check is that the StoryViewer shows "うまくやっつけたね". Nothing past that point is exercised, and the test name reflects this by promising only the home quest. So the need is coverage, not a bug fix. I extend this same journey and rename it to say it plays the whole tutorial to home.

I keep extending this one test rather than writing separate tests that start mid-tutorial. Every later stage depends on state built up earlier: Setting.User.TutorialProgress, the loaded scene, and which monsters have spawned. Rebuilding that state by hand would be fragile and would not test the real handoffs between scenes. The script format already supports "tap Component Method [arg]", "touch name", bare "touch" and "wait n", and the Story(n) helper advances story pages. I can therefore express the rest of the tutorial with those same building blocks.

After the left turn (HomeQuestCtrl TurnBGLeft), I collect every HomeMonsterCtrl whose partitionId is not 0 and assert that there are exactly 15. That number is what the comment says the tutorial spawns, and pinning it catches spawn regressions. I touch each slime to lock it on, then fire OnHit fifteen times with short waits in between, and expect "やったね". One edge case is that the slimes must be listed before any of them die. Another is that the hits arrive as animation events, which the test player does not run on its own, so I tap them explicitly.

The dragon is the trickiest part. The HomeBoss scene has two scripted player turns. In each, HomeBossPage OnTap starts the attack, and OnAttackEffectHit is called with arguments 0 and 4 for the effect hits. Between the turns come three HomeBattleCtrl OnImpact events from the dragon and a story tap. The fight ends with HomeBeastCtrl OnDefeatEnd. I assert the scene is HomeBoss before the fight, and afterwards that HomeQuest is loaded again with "本当にドラゴンが仲間に" shown. The wait lengths are guesses meant to give animations and scene loads room. If the timings turn out tight, they are the first thing to adjust.

For the colosseum battle I tap the StoryViewer 40 times rather than counting pages exactly. Extra taps should probably be harmless once the story closes, but that needs checking. Then I assert that TutorialProgress is BattleEnd and that a TutorialResultPage exists. Registering from the result page, making the guild with TutorialGuildPage OnClickMakeGuild, and registering from TutorialMakeGuildEndPage should finish the tutorial. Some of these handlers may not be reachable by name yet, and the stub server may need canned responses for the boss, guild and finishing endpoints. Those other files need a look alongside this one. The test also uses Where, Select and Enumerable.Repeat, so the file needs System.Linq imported.

The final assertions pin down the end state. The requests "init/finish_tutorial2" and "init/setting_for_tutorial_finish" must have been made, TutorialManager.Instance.NowTutorial must be false, and the loaded level must be HomeQuest. Together these show the tutorial really ended and the user landed at home.